The page-swipe test in UITests only checks where the pager ends up: the current page, the slot order and the page marks. A pager that jumps straight to the next page with no slide would pass it too. The test should also show that the content is still moving shortly after a swipe is released. The repeated right-swipe steps should read as one repeated action, not two copied blocks.

Right now, after the left drag from 500 to 400, the test runs StandIn for 1.5 seconds and then asserts on page.currentPage, the slots and the marks. Nothing looks at page.content.anchoredPosition while the page is changing, so a snap would look the same as a slide. I want to split that wait into 0.3 seconds and 1.2 seconds. Together they still make 1.5, so the end-state assertions keep the same timing. At the break I check that the x position is in range. An exact value would depend on frame timing and the easing curve, so I use Assert.InRange with bounds of -2999 and -2200. I believe that window lies between where the content starts and where it comes to rest, which would mean it is still moving at that point. I should check the starting offset and the target for page 1 to make sure the bounds leave out both ends.

The two right swipes after that are the same steps twice: begin the drag at 200, wait 0.5, drag to 900, end, wait 1.5. I will put them in a loop that runs twice. That leaves the behaviour alone, so the later checks should still hold: page 6, mark 6 "on", and x at -2000.